Starting a server currently launches the game process twice. A fire-and-forget start runs before the installation integrity check, and the normal launch runs after it, so the check and any repair work against a server that is already running. The start routine also no longer builds against the current server list, Discord bot and query code. Starting should launch exactly one process, only after verification, and then refresh the player query in the background.

In the start routine, right after the game module is resolved, there is a `_ = Task.Run(() => gameServer.Start())`, and the real launch comes later after the integrity check. So the module's process starts early and unobserved, before verification or repair has a chance to run. Whatever it returns is thrown away, and the later launch then starts a second copy. I'll delete that early call rather than try to reconcile the two, because the later path already attaches the exit handler, logs the PID, sends the alerts and owns the process. The DEMO shortcut and the `int.Parse` that throws before the try block stay as they are.

The rest is alignment with the surrounding code. Server lookups elsewhere match on `ID`, so `Servers.FirstOrDefault` should use `s.ID` as well; `ServerID` is probably not on `ServerTable` anymore. The player refresh is now `QueryServerAsync(ServerTable)`, so the background call should pass `serverTable` instead of calling `UpdateA2SInfo(serverId)`. Inside `namespace EltaVo`, `DiscordBot.Bot` likely collides with the `EltaVo.DiscordBot` namespace, so I'll write it fully qualified. The update routine has dropped its Async suffix, and I'll rename `StartServerAsync` to `StartServer` to match, which means callers need a look. A test should start a slot whose executable is a script and check that it runs exactly once, after the check, and that the status ends up Started.